Several XML reading loops in the sync parsing code copy `xmlReader.Name` into a local variable whose only use is the `switch` on the very next line. This adds clutter across the shared sync code. It should be cleaned up without changing parsing behaviour.

In the person reader, the section that handles the url `name` element and the section that handles `token`, the loop checks that the reader is on an element, copies `xmlReader.Name` into a local `name`, and switches on it. The variable is never used again, so the copy adds nothing. Switching directly on `xmlReader.Name` reads the property once when the switch is evaluated, which gives the same result. The case bodies move the reader, but the switch has already picked its branch by then, so later reads cannot affect the choice.

The same pattern shows up elsewhere in the shared sync code: a temporary just for a switch, a comparison, a split, a method argument or a return. I'm folding those inline in the same pass so the style stays consistent. Nothing else depends on these locals. Existing parsing tests for fsid, url name and token elements should still pass without change, and that is what a test needs to confirm.